The Reset command tests are hard to read. Both POP3 and SMTP have a command called `Reset`, so every construction spells out the full `Taldario.Net.Pop3.Command.Reset` or `Taldario.Net.Smtp.Command.Reset` name. The tests should read cleanly and still check the same behaviour: command string, equality within a protocol, inequality across protocols, and null.

Right now the test class imports the `Taldario.Net.Pop3` and `Taldario.Net.Smtp` namespaces. It uses them only to type the local as `Pop3Command` or `SmtpCommand`. Every `Reset` instance is still written with its fully qualified name, because both protocols define `Command.Reset` and a plain import of both would make the name ambiguous. I'll drop the two namespace imports and add one using-alias per type, `Pop3Reset` and `SmtpReset`, in the style the example script is also moving to. That gives short, distinct names without any ambiguity.

The locals become the concrete Reset types instead of the base command types. `Equals` and `GetCommandString` are declared on the bases (`Equals` is overridden there), so the calls still resolve to the same code. `Assert.Equal` now infers the concrete type, but the default comparer still ends up in that `Equals` override. The aliases have the same names as the two test methods, so I need to confirm that type lookup in `new Pop3Reset()` and in the declarations picks the alias and not the method, probably fine since only types are considered there. The assertions stay the same: "Reset" string, equal to a fresh same-protocol instance, unequal to the other protocol's Reset, and unequal to null.